The boundary conditions editor mishandles time series in several ways. A flow or jet/plume group tied to the first series shows its constant discharge as if it had no series. Purging unused flow, jet/plume, level, open-boundary and harmonic series can skip entries, so some unused series survive. Removing a concentration series renumbers only the first cell's reference and leaves the others pointing at the wrong series. Redistributing flows by layer on a flow group with no series assigned can fail. All of these should behave correctly, because wrong series links silently corrupt model inputs.

Four separate faults live in this editor, all about how series indices are interpreted or maintained. In the display code, `ndx` is a 0-based position into the series list, and the comment says a group with no primary series shows its constant discharge. The test `ndx <= 0`, however, also catches index 0, which is a real series. A flow or jet/plume group bound to the first series therefore shows the constant value instead of its series. The condition should be `ndx < 0`, so only the "no series" case takes that branch and index 0 gets the normal series display.

The cleanup routines mark in-use series in `_bcFlagFlow` from each cell's 1-based reference (`IQSERQ`, `NQWRSERJP`, `NPSER[0]`, `NPSER[1]`, `NPFOR`) and then loop over the series by index. The loop bodies are not something I'm rewriting, but they branch on `_bcFlagFlow[i]`, and from the symptom they probably remove or renumber series as they go. If they remove an item at position i while counting upward, every later series shifts down one slot. The next index then skips a series, and the flags no longer line up with the shifted list. Counting down, from `NQSER - 1`, `QWRSR.Count - 1`, `NPSER - 1` or `HARSER.Count - 1` to 0, means removing an entry never moves the ones still to be visited. I prefer this to adding index corrections inside each body, since it changes only the loop header in six places and the flag indices stay valid. I'll still check each body to confirm it doesn't depend on ascending order, for example by renumbering cell references against a count it builds up as it goes.

In the concentration series removal, each branch of the per-cell comparison on `cell.ICSER[_iseries]` ends in `break`. That exits the whole cell loop after the first cell, whatever it contained. Cells that used the removed series keep a stale reference, and cells above it are never decremented. Replacing each `break` with `continue` lets every cell be reset to 0 or shifted down by one. The `else` branch becomes redundant, but keeping it is harmless.

For redistributing flows, the code reads the series from the first cell's `IQSERQ`, which is 1-based, so 1 means `QSER[0]`. When `IQSERQ` is 0 the derived index is -1, which probably throws or reads past the list. I'll guard the branch with `IQSERQ > 0` alongside the existing null and `BoundaryType.Flow` checks. The cast to `BcFlowCell` is safe after the type check, but it assumes the group has at least one cell, which is worth confirming.

Tests should cover these cases. A group bound to series index 0 should show series data rather than the constant. Purging with two adjacent unused series should remove both, and the remaining cell references should still resolve correctly. Removing a concentration series used by several cells should zero or decrement every cell, not just the first. Redistributing a flow group with `IQSERQ` of 0 should leave its data unchanged and raise no error.